The error codes the validators report go by a confusing mix of names. Some are bare numbers, some are English, some are German and some carry an X prefix. The same condition is spelled differently from one validator to the next, and reference types are labelled inconsistently too. In the participation-list check, a reader cannot tell what a code means without looking it up. The wanted outcome is that every validator, including this one, names each error after the condition it reports, in one consistent vocabulary. Reported messages should stay the same, so the code is readable and shared codes are recognisable across validators.

The validator for participation-list batches walks through a fixed set of checks. An empty or missing Teilnahmeanfragen array returns a single 0072 at once. Requests spanning more than one AbfrageDatum day add one 1102 for the whole batch. Per request it checks the KrankenkassenIK (0138), the PatientenId (0064) and the adjusted Versichertennummer (0034). It reports 0031 for missing or blank contract ids, and one 1001 per request with duplicate ids. Per contract id it reports 0004 when the contract is unknown or not valid today, and 1031 when the request date falls outside the reference range. If any 0004 exists, only those messages are returned. Every one of these is referenced as ErrorCode.ERROR_CODE_nnnn, which says nothing about the condition.

Other validators are being moved to descriptive German names at the same time. For example, the participation-declaration validator uses FormatfehlerPatientenId, FormatfehlerKassenIk and FormatfehlerVersichertenNummer for exactly the checks this file performs. The billing and pre-enrollment validators both use MethodeNichtUnterstuetzt for "this function is not allowed for this contract". This file has to follow the same naming, or the codes will be referenced under two different names. I map each numeric code to the name for its condition. 0072 becomes TeilnahmeAnfragenNichtUebermittelt, and 1102 becomes TeilnahmeAnfrageMitVerschiedenenDatumsangaben. 0138, 0064 and 0034 become the three Formatfehler names. 0031 becomes KeinGueltigerVertragsidentifikatorUebermittelt, used both for the empty list and for a blank entry. 1001 becomes VertragsIdMehrfachVorhanden, 0004 becomes MethodeNichtUnterstuetzt, and 1031 becomes TeilnahmeAbfrageDatumUngueltig.

The sCode4 filter needs care. It compares Meldung.Code against Meldungen.GetErrorId of the error code. It must resolve through the renamed member, so the "only 0004 messages survive" rule keeps working. Since the other validators also route their contract-not-allowed cases to MethodeNichtUnterstuetzt, I need to confirm that this member resolves to the id this batch check has always emitted. The comments here still speak of 0072, 1102, 0004 and 1001. Those describe the codes that surface to callers, so I leave them as they are.

The references built for the contract-level messages use ReferenzTyp.Vertrag. The Id they carry is the contract identifier string, and the other validators now use ReferenzTyp.Vertragsidentifikator for the same kind of reference. So I switch both the 0004 and the 1031 references to match. This may change how the reference type is serialised in responses. I still need to check how ReferenzTyp is mapped outward and whether any consumer depends on the old value.

I considered keeping the numeric members and adding descriptive aliases beside them. Duplicate enum values would let both spellings persist indefinitely, and the mixed naming is the problem to begin with. A clean rename across all validators, the enum, the Meldungen lookup table and the tests is more work now, but it leaves one vocabulary. Everything that still refers to the old members, including tests and the message catalogue, probably has to change in step.

Tests should pin the observable behaviour rather than the names. An empty batch yields exactly one message with the 0072 code. Mixed dates yield a single 1102. An invalid IK, PatientenId or insurance number each yield their format code with the patient reference. An empty contract-id list yields 0031 and stops. Duplicates give one 1001. An unknown contract makes the result contain only the 0004 messages, each carrying a contract reference of the new reference type. A date outside the reference range yields 1031 with the date and contract id.